In the legacy weapon profile setup, each weapon block (sword, battleaxe, atgeir, spear) builds its secondary attack modifiers in a local variable named `seconMod`. The name is a truncated abbreviation that reads like a typo and is hard to search for. It also does not say what the variable holds. I would like the variable renamed in all four blocks to a clear, full name that describes the secondary attack's step modifiers. The rename is for readability only. Configured values, damage-type overrides, the hamstring status effect, and registration must behave exactly as they do today.

Each weapon block in this profiles namespace follows the same pattern. It adds the primary steps, then builds an `AttackStepModifiers` for the secondary attack. It may set `OverrideDamageType`, or for the spear it may set `OnHitStatusEffect`, `StatusEffectDuration` and `StatusEffectValue`. It then assigns the result to `Steps["secondary"]` and calls `WeaponAttackRegistry.Register` with the category key. The local that carries the modifiers is called `seconMod` in all four blocks. That name is a clipped form of "secondary modifier" that is easy to misread as a misspelling. It is also singular, even though the object bundles several modifiers: multiplier, cleave, damage type, and status effect fields.

I'm going with `secondaryMods`. It spells out "secondary", so it lines up with the `"secondary"` key it is stored under. The plural "Mods" echoes the `AttackStepModifiers` type name. I considered a longer name such as `secondaryStepModifiers`. The spear block already has long lines, though, like the hamstring duration assignment, and the shorter name keeps them readable without reflowing anything. I'm also not pulling the repeated build-and-assign pattern into a helper. The four blocks differ in which optional fields they set and in where their values come from. The sword reads its cleave from `SwordSecondaryCleave`, the battleaxe uses a fixed 0.375, the atgeir fixes the multiplier at 1.0, and the spear uses 1.5 with zero cleave. A shared helper would need its own parameters for each of these and would blur the explanatory comments that sit next to each block. A pure rename keeps the scope tight.

Every use of the variable has to change, not just the declaration. That covers the constructor line, each conditional field assignment, and the final dictionary assignment in every block. In the spear block that means the three assignments inside the hamstring branch as well. Because each block declares its own local inside its own scope, the same new name can be reused in all four without a collision. That matches how the old name was reused. I need to make sure no block keeps a stray `seconMod` reference, which would fail to compile, and that no other code refers to the name. It is a method-local variable, so nothing outside its block should be able to see it. A quick search for `seconMod` across the project afterwards is still worthwhile.

There is one edge case to watch. The sword block declares `secCleave`, and the atgeir block declares a local `cleave` while the sword and battleaxe blocks pass a `cleave` into `AddStep`. The new name must not shadow or clash with any of these. `secondaryMods` is distinct from all of them, so there is no ambiguity.

The comments stay as they are. The note that the secondary step is stored by key and replaces any prior entry, the fixed-cleave note for the axe, the multiplier explanation for the atgeir, and the hamstring defaults note for the spear still describe the code accurately. None of them mentions the variable by name.

Behaviour must be identical, so tests should check outcomes rather than names. After registration, each of the four categories should have a `"secondary"` step with the same multiplier and cleave as before. The damage-type override should be applied only when its config flag is set. For the spear, `SE_Cripple` and the configured duration and potency should appear only when hamstring is enabled, and otherwise the defaults should remain. A build that compiles cleanly is the main sign that the rename is complete.